The doc comment on arimpav1 says that its caller, the notice window muestraavisos, exists in no part. That is no longer true now that the window is being built. The comment should name muestraavisos as the window whose Imprimir runs the print through rimpav1. It should still explain why arimpav1 is not a page, so readers are not misled about how the print is reached.

The arimpav1 summary says that rimpav1 runs the print by name, and that no link opens it by URL because the notice window muestraavisos is in no part. The muestraavisos window is now being added. It is the window wccapalin opens after an import with errors, and its Imprimir button runs rimpav1 and returns the print as the answer of the post. So the claim that the caller is missing is wrong. The conclusion about how the print is reached still holds: it runs by name and no link opens it, so arimpav1 stays a procedure and not a page. I only rewrite that sentence and leave the code alone.

The same stale wording sits in arimpav2's comment, so I update that one too to say that muestraavisos gives it the summary. The behaviour is not changing, so this edit needs no new test. The new notice-window tests cover printing through the window: Imprimir resumen should return the summary rows.